In the Rekanantype master form, leaving a record that has unsaved edits and answering Yes to the save prompt saves the data, but the move to the other record is then refused. The move should go ahead once the save succeeds. The save should also be told whether the master row is new or modified.

In the Yes branch of the save-before-move handler, the code calls uiMstRekanantype_SaveMaster with MasterDataState. Nothing sets MasterDataState from the temp table's row first, so the save probably receives a default state rather than the real Added or Modified state. After a successful save the result becomes SaveSuccess, but ConfirmSaveBeforeMove is never set to True, so the caller still refuses the move. I'll read the state from tbl_MstRekanantype_Temp.Rows(0).RowState right before the call. It has to come from the temp table before AcceptChanges resets it. Then I'll set ConfirmSaveBeforeMove to True right after SaveSuccess, inside the Try. That way a failed save that throws into the Catch still blocks the move.

The other master forms need the same pair of fixes, each with its own variable names. A test should check two things. After Yes and a successful save, the move proceeds, and SaveMaster sees Added for a new row and Modified for an edited one. If SaveMaster returns False, the move stays blocked.